At startup the program never learns whether a newer release exists. The field meant to hold the newest version always stays empty, so nothing can tell the user an update is available. Startup should fetch the newest version from the product's server and also record this machine's startup details.

Today the startup step that runs behind the splash screen builds a SoftwareRegister and reads the MAC address and processor ID. Then it closes the splash. Nothing assigns m_NewestVersion, so it stays "" for the whole run. Any check that compares it with the running version therefore never fires. I will fill it in at the same point, while the splash is still showing, so the user sees the splash instead of a frozen window during the network call. In the same place I will call SaveStartupInfo with the machine code and the stored registration code that GetProductRegisterKeyValue reads. The `register` instance already exists there, so neither call needs new state.

GetNewestVersion can probably return null when the server cannot be reached. I will coalesce its result to "" so the field keeps its documented empty default and callers never have to handle null. The stored registration code may be missing on an unregistered machine, so I still need to check how SaveStartupInfo copes with an empty or null value. I also need to check whether either call can throw or stall before the splash closes. The field's comment should say where the value now comes from. A test should pin down three things: m_NewestVersion ends up "" when the server is unreachable, it holds the server's value when the server is reachable, and startup still reaches the main form either way.